The room management screen misbehaves. Clicking "查询过滤" (query/filter) does not filter: it deletes the selected rooms after one confirmation. Clicking "停用/启用" (disable/enable) opens the multi-room edit dialog instead of toggling room status. Several grid columns, including room type, room number and remark, are bound to field names the data does not use, so they show nothing. Filtering rooms by the chosen room type compares a type name against a type ID field and never matches. Both buttons should do what their labels say, the grids should show their data, and the type filter should work.

Today the buttons on this screen are wired to the wrong handlers. btnQuery.Click goes to btnQuery_Click. Despite its name, that handler deletes the selected rooms after a single confirmation, and the lower grid's delete menu item also calls it. btnDisable.Click goes to btnDisable_Click, which opens the multi-room edit dialog; the bulk add menu item also uses it. So the "查询过滤" button can delete data, and "停用/启用" opens an edit dialog.

I see two fixes. I could rename the handlers to match what they do and rewire every caller. Or I could leave the menu items where they are and point the two buttons elsewhere. The menu items already call the right code, so I take the second path. btnQuery will call ddlRoomType_SelectedIndexChanged, which already reads the selected room type and reloads dgRoom with a filter. btnDisable will call a dedicated btnDisableRoom_Click that flips the status of the selected rooms. That handler does not exist in this class yet. I plan to put it in a separate part of the class, so FrmRoom becomes partial, and the other part must be created alongside. The old handler names stay misleading, so I will fix their doc comments to say which menu item uses each one. Renaming them is a larger cleanup I am leaving for later.

The grid bindings are the second problem. The DataPropertyName values in the setup code do not match what the data tables probably expose. dgVew column 8 and dgRoom column 6 use "Remark", dgRoom column 1 uses "RoomTypeID", and dgRoom column 5 uses "Code". I expect the tables from GetAllToDataTable to name these "Note", "RoomType" and "RoomNo". I should check that against the Room entity and its table before rebinding. There is a comment noting that btnConfig_Click and btnQuery_Click read cell 0 as the "ID" column. Column 0 keeps its "ID" binding, so that assumption still holds.

The type filter has the same naming mismatch. InitData puts the type Name into each list item's Value, not an ID, yet the condition is built on "RoomTypeID". Rooms appear to store their type by name, so the condition should target "RoomType" and compare the name directly. I don't want to look up IDs instead, because the combo box holds no IDs. The first list entry has an empty Value. The trailing true passed to AddCondition probably means the condition is dropped when the value is empty, so choosing that entry shows all rooms. I'll update the comment to say this, and I still need to confirm what that flag actually does.

The where text is built by stripping every "WHERE" from BuildConditionSql's output before passing it to FindToDataTable. A room type name containing that word would be mangled. I am not changing that part here, but it needs a look.

Tests should pin down the following. Clicking the query button reloads the lower grid filtered by the selected type and never deletes a room. Picking the first, empty entry lists every room. Clicking the disable/enable button toggles the status of the selected rooms and does not open the edit dialog. The bulk add and delete menu items still do what they did before. The remark, room type and room number columns show values once the grids load.